The LZW decoding stream class is hard to read and review. Its fields, parameters and locals have single-letter or meaningless names (s, h, pcode, i, j, k, abyte0, flag), the constructors assign defaults that are immediately overwritten, and the doc comments refer to these cryptic names. Anyone checking the decoder's table logic or the buffered read behaviour has to work out what each letter means first. I want the class rewritten with descriptive names and without the redundant assignments, with comments kept in step. Decoding output, error behaviour and public method signatures must stay exactly the same.

The class decodes 12-bit LZW codes into a piped buffer. getCode reads one or two bytes, using leftOver and bitsLeftOver to split three bytes into two codes. decompress seeds the stream with a first literal code, then loops, either expanding a known code through output or handling the one allowed not-yet-defined code (exactly codeUsed, below 4096). Table entries are added as Element(prefix, suffix), built from the previous code and the first byte of a string. read refills the buffer in chunks of at least 128 bytes, or of the requested length if that is smaller. The logic is fine, but the names hide it: s is a reversal stack, h is the code table, pcode is the previous code, i and j mean different things in each method, and read(byte[], int, int) takes abyte0, i, j.

I am doing a pure rename plus removal of dead writes. In the Element constructor, prefix and suffix are set to 0 and then overwritten, so I name the parameters prefix and suffix and assign through this. In the LZWInputStream constructor, inputStream, outbuf, inbuf and _analyze are all nulled or falsed right before their real assignments, so those lines go. The bool parameter flag becomes analyze, because it only feeds _analyze. The local k in read only holds the chunk size passed to decompress, so I pass the expression directly.

I considered going further, for example collapsing the nested if/else at the end of read or simplifying the redundant !end check, since the code seems to invite it. I am leaving that control flow as it is. Changing branches in a refactor makes review harder, and the aim is that every path returns the same thing as before. The local flag in decompress keeps its name for the same reason; it only drives the loop condition.

Behaviour to preserve when renaming: stack[size] must still hold the first byte of the last string written after output, because both table-insert paths read it. That includes the first-call case where stack[0] is set to the seeded literal and size to 0. The order in the unknown-code branch matters: the table entry is inserted before output(code) expands it, and the renamed version must keep that order. The entry built from stack[size] at that point is the previous string's first byte, which is what the KwKwK case needs. Empty input still gives previousCode -1, so nothing is written and the loop is skipped.

Nothing outside this class should need editing. Public signatures only change parameter names, which matters in C# only to callers using named arguments. That is probably not done here, but a quick search for "abyte0:" or "flag:" is worth running. The doc comments that mention s and i get updated to stack and wanted so they match.

Tests should pin down behaviour rather than names. The example from the doc comment, codes decoding to "abc" through 256 and 257, should still produce that output. A KwKwK sequence that references codeUsed before it is defined must still decode correctly. A first code of 256 or above, or a code above codeUsed, must still throw InvalidDataException with the same message text. Empty input must still return -1 from read. A stream longer than 128 bytes, read with a small buffer and with a large one, must produce identical bytes, so the chunked refill is covered across calls.